The tests build their item configs with bare ids such as "sword", while the game's real item ids carry a category prefix like "item_" or "hero_". That gap makes the tests read like data that could never appear in a shipped config. It also means they would not catch code that depends on the prefix. Please bring the forge crafting test's item ids in line with the prefixed form. Do the same in the other tests that name inventory items, so that fixtures look like real content.

TheForgeCraftsAResearchedRecipeAndPaysForIt registers a crafting item under the key "sword" in config.Inventory.Items and gives the NAI recipe the ItemId "sword". It then checks that forge.SF("sword") fails before research. After that it runs research and crafting operations with that id and finally reads game.InventoryState.Z("sword"). The behaviour under test is fine. What is off is the name: real item crafting ids probably follow an "item_" prefix convention, and this fixture ignores it. Other tests share the same habit: "cloth" and "feather" in the province rewards test, "pve_refill" in the refill test.

The fix is a rename, with "sword" becoming "item_sword" everywhere it appears in this test. I keep it to literals and do not add a shared constant or helper. Each test builds its own small config inline, and a plain string keeps it readable next to the config. The main risk is a mismatch. The dictionary key, the config's Id, the recipe's ItemId, both operation ItemIds, the SF check and the final inventory lookup all have to agree. If one is missed, the test would fail or, worse, test the wrong thing.

Alongside this, the province rewards test should become "item_cloth" and "hero_feather", including the client InventoryConfig sprite loop. The refill test should become "refill_pve". The assertions stay the same. Food still drops by 300 across research and crafting, and the crafted item still lands in the inventory with count 1 while the forge goes back to Idle.